When I open an existing scheduled job in the PQ ZIP job wizard to modify it, the effective schedule fields fill in, but the wizard itself does not treat the job as scheduled. Editing should keep the job's trigger type consistent everywhere in the wizard, so the scheduled flow and saved result stay correct.

In the branch that loads a job for modification, the condition has already tested that the trigger type is scheduled. The code sets `_NewJobRecord.Job.TrigType` to `JobBase.TriggerType.Scheduled`, which changes nothing, then casts the job to `JobScheduleTrigger` and fills `pageEffectiveScheduler`. It never touches the wizard's own `_JobTriggerType` field. That field probably still holds a default or an earlier choice, so any later page logic or save step that reads `_JobTriggerType` would disagree with the loaded job.

The smallest fix is to set `_JobTriggerType` to `Scheduled` in this same branch, next to the record assignment. Both values then agree the moment the page is populated. Making every reader fall back to `_NewJobRecord.Job.TrigType` would be a wider change with more risk. The other trigger-type branches probably need a look for the same gap. A test should open an existing scheduled job for modification and check that the wizard's trigger type is `Scheduled`, that the scheduler page is filled in, and that saving keeps it scheduled.